Lounge-group lookups across the lobby, lounge and focus screens go through several differently named accessors for what is really the same operation. The lobby's group-id lookup should use the one shared by-id accessor, so every call site resolves lounge groups the same way.

In the lobby entry handler, I fetch the preview with AssetLookup.FindAnthologyPreview2(entry.GroupId), then resolve the LoungeGroup through GetLoungeGroups().FindByGroupId(entry.GroupId). If that group is null or not IsAvailable, or if GameBalance reports the lounge feature disabled, I show the "loungenotavailable" popup. Other call sites are moving to GetCategoryById: the FocusItem lookups that used GetGroupAt, FindLounge, FindBonus and FindUnlock, the SceneLobbyManager2 path that used GetGroupByIndex, and the SceneLoungeManager path that used GetLoungeState. Leaving FindByGroupId behind would keep a one-off name for the same lookup.

I only swap the method name. The group id, the null check, IsAvailable and the feature check stay as they are. I still need to confirm that GetCategoryById on the GetLoungeGroups() result also returns null for an unknown id and does not throw. If it throws, the popup branch never runs. A test should cover three cases: a known available id goes through, an unknown id shows the popup, and an unavailable group shows the popup.